The crossing check in the three-thieves puzzle is hard to read. The locals that hold where each man and each bag will end up are named inconsistently and misleadingly, for example otherMan1, otherMan2, politeMan, bagbig and bagmiddle. The per-shore totals are named value…Secondary and nbOBjects…, which hides that one set counts men and the other counts bags. Anyone changing the rule has to decode these names first. The names should say plainly which thief or bag each one is about and whether a total is for men or for bags. Game behaviour must not change.

The method works out where each of the six entities will be after the crossing. An entity on the vehicle is assigned the destination shore, and any other entity keeps its current zone. It then adds up values and counts per shore. The men contribute BIG_BAG_VALUE, MIDDLE_BAG_VALUE and SMALL_BAG_VALUE according to their size, and so do the bags. If, on either shore, the men there are worth less than the bags there and at least one man is present, every man and bag on that shore goes into a Blinkable array and the check fails. The logic is sound, but the names get in the way of reading it.

The trouble is entirely the naming. otherMan1 and otherMan2 do not say that they track manBig and manMed, and politeMan is an unclear label for manSmall's zone. The bag zones use lowercase run-together names, bagbig, bagmiddle and bagsmall, which sit awkwardly next to the fields bagBig, bagMedium and bagSmall. The totals are the worst part. valueForeshore and valueForeshoreSecondary don't tell me that the first is the men's worth and the second is the bags' worth. That is exactly the distinction the rule in the if condition depends on. nbOBjects also has an odd capital.

I plan a pure rename. The zone locals become manBigZone, manMedZone, manSmallZone, bagBigZone, bagMediumZone and bagSmallZone, matching the field each one derives from. The totals become menValueForeshore/Farshore and bagsValueForeshore/Farshore, and the counts become numMenForeshore/Farshore and numBagsForeshore/Farshore. Once renamed, the condition reads literally as "men worth less than bags and some men there", which matches the comment above it.

I could also fold the six repeated if/else blocks into a loop over pairs of entity and value, or pull the blink-collection into a helper. The code clearly invites that. But that changes structure, and this task is about clarity without any risk to behaviour, so I keep the shape as it is and touch only identifiers. The comments already describe intent in terms of men and bags, so they stay valid and need no edits.

The main risk in a hand rename is swapping one local for another, for example writing the men count where the bags count belongs when sizing the array. The comment notes that the foreshore array is sized to exactly the number of entries added afterwards. A mismatch would therefore either leave null slots or throw on write, so I check every use site carefully. The foreshore and farshore branches mirror each other, and both need the same treatment. Nothing outside the method should refer to these locals, but I will still search the project for the old names to be sure.

Existing puzzle-state tests, or a quick manual play, should show identical behaviour. A test worth pinning down sets up a shore where the men's total is below the bags' total and men are present, and asserts that the check returns false. It should also check that the blinking set contains exactly the men and bags on that shore, with no nulls. A second case, with no men on a shore full of bags, should pass. That guards the greater-than-zero condition after the rename.